In the PelviTix test suite, opening a main-menu item on FrmPelviTixHoofdmenu is coded separately in several places. One test class has its own private helper for it. Other tests repeat the same lookup-and-click expression inline. The aim is to have a single shared way for any test to choose a main-menu item the way a user would. When the menu lookup needs to change, it should then change in one place, and new tests should not copy the expression again.

Right now this test class has a private static Menu(hoofd, item). It casts msHoofdmenu.Items to ToolStripItem, picks the single item whose Text equals the given string, and calls PerformClick. Two tests use it, for "Sorteren" and "Koppelen". Other test files spell out the same expression inline, for example to open "Inlezen AccountView" or to open an item before returning a FrmPelviTix. The duplication is the whole problem. Behaviour is fine, but every copy has to be kept in step.

The static UI class already holds the shared test helpers: Open<T>, Control<T>, Klik, Wacht, Meldingen. So I move the helper there as a public static UI.Menu with the same signature and body, and give it a short doc comment. I delete the private copy here and switch its three call sites to UI.Menu. The inline copies in the other test files also get replaced by UI.Menu. I considered keeping a private wrapper per class, but that would only spread the duplication again. A ToolStripItem extension method was another option, but it would stand out from the existing UI.Xxx style.

The body stays exactly the same, so Single still throws if there is no matching top-level item or more than one. Only top-level menu items are searched, as before. Nested items are out of scope. No new test is needed. The existing tests that go through the menu, sorting, linking, the empty-directory case and AccountView import, should keep passing unchanged, and that shows the helper works the same as the inline code did.